Under Mono's Windows Forms, the toggle control fails because its scale factor reads DeviceDpi, which Mono does not provide. It should fall back to a scale of 1 there and keep DPI-aware sizing on .NET Framework, so the control works on both.

Right now the scale property K computes Math.Max(1f, DeviceDpi / 96f). TrackW and TrackH are derived from it: 40 and 20, each multiplied by K. Mono's System.Windows.Forms has no DeviceDpi member, so the first access throws MissingMethodException. Wrapping the expression in try/catch inside K does not help. The JIT resolves the member reference when it compiles K, so the exception fires before the try block exists.

The fix is to move the DeviceDpi read into its own small method, Dpi(), marked NoInlining. Only that method then fails to JIT, and the call happens inside K's try. K catches MissingMethodException and returns 1f. I catch only that exception type so other failures are not hidden. Without NoInlining the JIT could fold Dpi() into K and bring back the original failure. The floor of 1 still applies on Windows. A test should check that K is 1 at 96 DPI and 1.5 at 144 DPI, and that on Mono the track comes out at 40×20.